The sync code in the PriroVex namespace has several `if`, `else` and `foreach` statements whose single-statement bodies have no braces. This is in the loop over `AgentTypes`, the delete-or-save branch, the `ExecAdditionAction` call, `Save` and `Exec`. The style is inconsistent with the rest of the code and makes it easy to add a line that silently ends up outside the branch. Every control-flow body should be braced, with behaviour unchanged.

Right now a few constructs rely on implicit single-statement bodies. The outer sync loop adds `Sync(agentType, fullReload)` to `count` with no braces. Inside the per-row logic, an `else` runs `Exec(last.DeleteCommand)` and another `else` calls `Save(last, ...ContainDetails)`, both unbraced. After the transaction commits, `last.ExecAdditionAction()` runs under an unbraced `if (last != null)`. In `Save`, the early `return` after a positive `UpdateCommand.ExecuteNonQuery()`, the `else` that deletes, and the loop over `InsertDetailsCommands` are all bare. So is the null check in `Exec`. Nothing is wrong at runtime, but the nested else chains in particular are easy to misread or break when someone edits them later.

My plan is purely mechanical. I wrap each of those bodies in braces and leave every condition, call order and return value exactly as it is. I keep the existing lines that already use braces and don't restructure the logic, for example into guard clauses, because the goal is consistency without any risk to behaviour. Existing tests should pass unchanged. There is no new behaviour to pin down beyond confirming that sync counts and the delete/update/insert paths still behave as before.